The COM port sniffer loses traffic in two ways. If the far side stops accepting data and a relay write times out, that chunk is silently dropped and relaying goes on as if nothing happened. A forwarding failure should instead be logged as an error and put the application into its error state. Second, disposing the manager while a session is recording releases the ports and the queue without stopping the session, so the last captured traffic never reaches the log. Disposing during a recording should end in the Stopped state with all pending traffic logged and no error.

Each relay thread reads up to 1024 bytes from one port, stamps the chunk with StopwatchTimer.Elapsed, queues it, and writes it to the other port. The whole body sits in one try with catch (TimeoutException) { }. That catch exists because Read blocks for up to HostReadTimeout and times out on purpose, so the loop can re-check programmIsTerminated and errorOccured. But DeviceSerialPort.Write and HostSerialPort.Write throw the same exception type when they time out. A write timeout is therefore swallowed too, the chunk never reaches the other side, and nothing is logged. The catch cannot tell an idle read from a lost write.

I want to keep the idle-read behaviour and send write timeouts to the general catch, which calls Log.Error. My plan is to declare received before the try, set it to 0 on every iteration, and add the filter when (received == 0) to the timeout catch. If Read times out, received stays 0 and the exception is still ignored. If Read returned data and the Write then times out, received is above 0, so the filter fails and the exception goes to the Exception handler. I prefer this to wrapping Read and Write in separate try blocks because the loop keeps its shape. The same edit goes into both the host and the device thread, and the comment should say that a write timeout is an error because the chunk is lost.

Dispose currently calls DeinitializeHostSerialPort, DeinitializeDeviceSerialPort and DeinitializeCatchedData while the threads may still be running. Any item the logger thread is still building is lost, and the reader threads may end up running against ports that have already been released. I will call StopListening at the start of Dispose so the threads are joined before anything is released. Once Dispose goes through the Join, the summary on DeintializeHostThread is wrong: Abort then only happens on the restart path, and the comment needs to say so.

Stopping exposes an ordering problem in the logger thread. It loops while !programmIsTerminated || !CatchedData.IsEmpty. After the flag is set, a reader thread can still be finishing a Read and queue one more chunk after the logger has already seen an empty queue and exited. I will also keep the loop running while HosThread.IsAlive or DeviceThread.IsAlive, so anything the reader threads hand in before they end still gets logged. errorOccured still ends the loop on its own. I should check that both thread fields are always set whenever the logger thread runs, because this condition dereferences them.

For tests, I need one case where nothing reads the device's end of a virtual link and DeviceConfiguration.WriteTimeout is small. Data keeps being pushed from the host side until the manager reaches ApplicationState.ErrorOccured, and the log must contain an ERROR line. A second case records a short exchange with a long LastMessage.WritingTimeout, so the item is still pending, then calls Dispose. After that the state must be Stopped, there must be an INFO line for the host port ending in "01 02", and there must be no ERROR line.